Once an import has started, cancelling it does nothing: the cancel request is no longer heard after startup. The on-screen "not loaded" count and the exception total can also fall out of step with the real import progress, and the saved stats can miss rows rejected by database errors. Cancel should work for the whole import, and both the display and the stats should match the actual progress.

Right now the startup method wraps its work in try/catch/finally, and the finally detaches `ReaderImportCanceled` from `Reader.ImportCanceled`. The row loading probably goes on after startup returns, so the cancel handler is already gone by the time a user would press cancel. I'll detach the handler in two places instead. The first is the catch, for when startup fails and there is nothing left to cancel. The second is the start of the finishing routine, just before it logs "Saving remaining rows" and calls `dataLoader.Finish()`. Cancel then works from start to finish and is not left attached afterwards. I still need to check whether any other end path, such as the cancel path itself, skips the finishing routine. If one does, the handler would stay attached there.

The display and stats problems come from the `totalRowsNotLoaded` and `totalExceptions` fields. Nothing keeps them in line with `progress`. In `UpdateStatsDisplay` I'll refresh them from `progress.InputRowsRejected` and `progress.ExceptionCount`. I'll guard that with a null check, because the display can be updated before `progress` exists. In the stats writer I'll test `progress.ExceptionCount` directly, which is the value it already writes to `num_rows`. Tests should check four things: a cancel raised mid-import reaches the handler, no handler stays attached after a startup failure, the displayed counts match `progress`, and the database-error stats row appears whenever `ExceptionCount` is above zero.